Several names in the LevelEnemies component mislead anyone reading it. A private field called `i` counts how many times the enemy list has been dumped to the log. That same name is reused as the loop index in the targeting code, so it is hard to tell which `i` a line refers to. Boolean flags named `equal`, `citem` and `ok` do not say what they track. I want these renamed to descriptive names, with behaviour left exactly as it is, so the targeting, consumable and cutscene code can be read and maintained safely.

Right now LevelEnemies has a private int field named `i`. Its only visible job is inside `listEnemies`: it copies the current value into `numShow` for the debug log, then increments the field. So it is a count of how many times the enemy list has been printed. Further down, the target-selection code declares `for (int i = ...)` loops and indexes `bestDistances[i]` and `bestEnemies.Insert(i, ...)`. That local hides the field, which C# allows, so nothing is broken. But a reader has to work out that the loop `i` and the field `i` are unrelated. I'll rename the field to `enemyListShows`, which says what it counts and removes the collision. Before I do, I need to search the whole file for any other use of the field, including `this.i`, so nothing is left pointing at the old name. Because the field is private, no other class can depend on it.

The targeting blocks use a flag called `equal`. It starts false and is set to true whenever the candidate transform is placed into `bestEnemies` and `bestDistances`. That happens either before the first entry with a larger distance, or just after the boundary index, which depends on `sameDir`. When the flag is still false afterwards, the candidate is appended with `Add`, except on the weak-spot path, where the body transform is appended instead. The flag records whether an insertion happened, not whether anything was equal, so `inserted` is the honest name. This appears in two places, the weak-spot path and the plain enemy path, and I'll rename both together so they stay parallel. The comment noting that the weak-spot fallback appends the body transform stays as it is. I'm only renaming here, not changing which transform gets appended.

In the consumable handling, `citem` is true while a press that started less than 0.75 seconds ago is still active. It is passed to `barMgr.FillConsumable`, and when it is false `usingItem` is reset to -10. `pressActive` matches the comment right above it. In the cutscene queueing, `ok` becomes true when `newCut` is already in `currentCuts`, and the priority logic runs only when it is false. The name reads like the opposite of its meaning, so `alreadyQueued` fits.

I'm choosing plain renames over reshaping the code. The insertion loops could be folded into a shared helper, and the cutscene membership check could use a built-in lookup. Both would widen the change and risk subtle differences in ordering or boundary handling. The goal is readability with identical behaviour, so every expression, comparison and branch stays the same and only the identifiers change.

The edge cases are mostly about shadowing. I have to make sure that renaming the field does not turn any loop-local `i` into a reference to something else. It can't, because the locals keep their name and just no longer hide anything. I also need to check that none of the new names clash with existing members or locals in the same scopes. The loop bounds that call `bestEnemies.IndexOf(currTarget)` are untouched. No other file needs to change.

There is no behaviour to pin down that differs, so a test should confirm equivalence. Target cycling over a fixed set of enemies, in both the same and the opposite direction, should give the same order as before. The consumable bar should still fill while a press is held and reset after 0.75 seconds. A cutscene already in `currentCuts` should not be re-queued. Repeated calls to `listEnemies` should still log an increasing show number starting from zero.